The code that writes each stats format and its fields to the INI file has an extra layer of nesting that adds nothing, which makes it harder to read and change. It should be simplified, and the text it writes must stay exactly the same.

Today the save routine builds one line per format. It writes the format's Name and a tab. Then, only if Formats[iFormat].Fields.Length > 0, it loops over the fields. It writes optional fields wrapped in parentheses, the form Load recognises, writes the others bare, and puts a tab after each. The result goes to iniFile.Write under c_Formats. The Length check is redundant, because a for loop bounded by Fields.Length simply does not run when the array is empty. So the guard only costs an indentation level. I'll drop it and keep the loop body as it is.

I'm not tempted to rewrite this with a join-style helper. That would change the trailing tab after the last field and could break whatever reads it back. Behaviour is unchanged, including for a format with no fields, which still writes just the name and a tab. A null Fields array would throw on Length either way. A test should pin the exact serialised string for a format with no fields and for one mixing optional and required fields, trailing tab included.